When a user picks a sort order (default order, bins, product name, product code) on a document details screen, the choice does not take effect, and it is not remembered. The chosen sorting should be applied and saved to that document type's sorting setting.

Right now the base view model's sort handler writes the user's choice into the private `_selectedOrder` field. Every derived details view model, purchase orders included, overrides `SelectedOrder` as a getter-only property that reads its own `AppSettings` sorting value, such as `SelectedSortingPurchaseOrders`. So the field gets set but the override never reads it. `RefreshList` then sorts by the unchanged setting. The pick does nothing and is never saved.

I want `SelectedOrder` to become a virtual property with a getter and a setter in the base. The sort handler should assign through the property instead of the field. Then each override can write `(int)value` back to its own setting. For this class that means the getter reads `SelectedSortingPurchaseOrders` as it does now, and the setter writes the cast value back to it. Every other override, including receipts, shipments, picks and put-aways, needs the same setter, because a getter-only override of a property that has a setter would leave those screens with the bug. A test should pick a sort option, check that `AppSettings.SelectedSortingPurchaseOrders` now holds it, and check that a fresh view model comes back with the same order.